The skill row in the general info screen still refers to the table info class through the Prog.Tbl namespace, both in a using directive and in fully qualified names. The table code no longer lives under that namespace, so this file is expected to stop compiling. It should build against the table info class as it is now declared, and it should behave exactly as before.

CUIGeneralInfo_SkillItem imports Prog.Tbl. In its two places that fill the row, it declares the material as Prog.Tbl.CTBLInfo.ST_BagObjInfo, then fetches it with CTBLInfo.Inst.GetBagObjInfo using tmpSkillCost.nMaterial or curSkillCost.nMaterial. The surrounding files now use CTBLInfo without any namespace. The Discharge screen drops its Prog.Tbl using and qualifiers, and the new table loader tests write CTBLInfo.ST_BagObjInfo directly. That probably means CTBLInfo now sits in the global namespace. If so, the using Prog.Tbl line and the qualified type name here would no longer resolve. The fix is just to drop the using and write CTBLInfo.ST_BagObjInfo in both spots. Keeping a namespace alias would only preserve a name that no longer exists.

Nothing else in this file should move. The icon still loads through GetPictureInfo(item.nIconID), and the bag is still looked up by item.m_nBagObjType. Other screens are renaming members, for example ST_PictureInfo becoming PictureInfo and the EM_ExpType values. I still need to check that this file touches none of those and that ST_BagObjInfo keeps nIconID and m_nBagObjType. The build is the real test here. The loader tests already cover reading a bag object row by id, so I don't need a behavioural test for this rename.